The editor tests compare controller return values against the bare literal 0x48000 to mean "success". The number is cryptic and is repeated across several test files. The tests should state success in terms of the controller's own named return code, so they read clearly and stay correct if that code is ever redefined.

Right now the helper that rewrites MainModule.mod asserts that Task(p).LoadModule(file, R.LoadMode.Replace) returns 0x48000u. Other tests check Module.Replace and rp.Insert against the same value, and one test class declares its own Ok constant as 0x48000. Each of these duplicates a magic value that the controller layer probably already names as RobReturnCodes.Ok in DRAVEVIO.Robotics.Paint.Controller.IRC5. I will compare against (uint)IRC5.RobReturnCodes.Ok. The methods appear to return uint, so the cast keeps Assert.Equal from picking a mismatched overload.

This file already aliases IRC5.Rapid as R, but R only covers the Rapid sub-namespace, so I am adding a separate IRC5 alias rather than writing the full namespace. The sibling test files need the same alias and the same replacement. That includes the NotEqual check on Insert and the ToolWobjTests constant, which may already have the IRC5 alias and should be checked. Assertion semantics do not change, so the existing tests should pass exactly as before.